The Mozart device API can now report "none" for two string enums: the one with stereo and surround values, and the one with left and right values. Our client cannot represent that value, so such responses probably fail to deserialize. Please support "none" in both.

These generated enums map each JSON string to a member through JsonStringEnumMemberName. In the first enum, "stereo" is 2 and "surround" is 3. In the second, "left" is 2 and "right" is 3. Neither has a member for "none". A string converter that meets an unknown name probably throws, so one "none" field can break the whole payload. I will append a None member with the name "none" and value 4 to both enums. Existing members keep their numbers, which protects any code that stores or compares the numeric values. I could make the properties nullable and map "none" to null instead, but the device sends "none" as a real value, not a missing one. It should round-trip as "none".

Other enums in this namespace also gain values in the same schema update, such as "spotify" and "off". Switch statements over these two enums still need a look, because they may need a None case. A test should deserialize "none" into both enums, serialize it back to "none", and confirm that the existing names still map to 2 and 3.